The framework's navigation and event-result APIs have changed: the "replace" navigation type now has a different name, and a successful EventResult must be built with an explicit value. The forms view model no longer builds. It must compile again and keep its behaviour: edit mode replaces the current screen, and view mode opens a new one.

Right now the forms view model opens its web view screen through XApplication.Instance.NavigateTo. It passes NavigationType.REPLACE when editMode is set and NavigationType.NEW otherwise. The edit handler sets EditMode to true, raises OnPropertyChanged("EditableForms"), calls setMenuVisibility and returns EventResult.OK(). After the framework update, REPLACE is gone. Substitute is the member that replaces the current screen, while NEW is still there. EventResult.OK also no longer has a parameterless form. I will switch the edit branch to Substitute and leave NEW alone, so the comment about edit and view modes stays true. I will return EventResult.OK(null), because this handler has no result value to pass on. A wrapper helper would only hide the same call.

The same migration runs across the project. Other EventResult.OK() calls become OK(null), NavigateTo calls that pass no type now need one, and MessageType.Warning is now Warn. Each navigation type chosen at those other call sites still needs a look to confirm it keeps that screen's stacking behaviour. A test should pin down three things: edit mode navigates with Substitute, view mode uses NEW, and the edit handler returns a successful result with a null ResultValue and EditMode set.